Some local variable and parameter names in the plugin-loading code are abbreviated, misspelled or misleading. Examples are `attri` and `attris` for XML and custom attributes, `tmpAssemby` for a loaded assembly, and a parameter `t` in `ApplyProperties` that actually holds a plugin instance while `t` elsewhere means a `Type`. In the settings-merging code, a flag named `add` is set when an attribute is already present, which is the opposite of what the name suggests. Readers misread these spots easily. The code should use clear, accurate names throughout, and its behaviour should not change at all.

`GetAttributeValue` loops over `attri`. `IsIgnorable` stores the custom attributes that `GetCustomAttributes(typeof(PluginIgnoreAttribute), false)` returns in `attris`. The loading loop calls the result of `PluginsUtil.LoadAssemblyFrom` `tmpAssemby`, which is misspelled, and the variable is not temporary in any meaningful sense. `ApplyProperties(object t, SectionItem item)` is the worst case. Right above it, `t` is a `Type` in `IsIgnorable` and in the `GetTypes` loop, but here it is the plugin object whose properties get set through reflection. In the merge code, the flag `add` turns true when a secondary attribute's name matches one in `mainList`, and that then triggers the "already contained" trace and a `continue`. So its name says the opposite of what it means.

I will rename them to `attribute`, `attributes`, `assembly`, `plugin` and `contained`. I considered going further, for example folding `IsIgnorable` into a single boolean return or swapping the inner loop in the merge code for a lookup. I decided against it so that the rename stays purely mechanical and trivially reviewable. The `t` of type `Type` in the loader loop stays as it is, because there it is accurate. The renamed `plugin` parameter is only local to a private method, so no callers change. The new names must not shadow anything in scope; in particular, `attribute` is already the loop variable name inside `ApplyProperties`, and reusing it in `GetAttributeValue` is a separate method, so there is no clash.

No behaviour changes. Existing tests cover this as long as they exercise `GetAttributeValue`, the ignore check, property application and the duplicate-attribute path in the merge. If the merge path has no test, one should check that a duplicate attribute from the secondary list is skipped.